The territory command contracts still take their command names from the `TerritoriesAPI` constants class, but those names now belong under the territory manager API naming. The request and response pairs, starting with the territory group add pair, should use the territory manager names. Requests and replies have to keep pairing under one shared name, and callers have to keep resolving them.

Today `TerritoryGroupsAddArguments` and `TerritoryGroupsAddResponse` are both tagged `[Name(TerritoriesAPI.Commands.TerritoryGroupsAdd)]`. The other territory contracts follow the same pattern: Get, GroupsGetAll, List, Merge, Query, QueryQl, GetByGroupsIds, group List and Delete, and access point detach. One of their doc comments says the shared name is the only thing linking a request to its reply. So the naming source has to move to `TerritoryManagerAPI.Commands` everywhere in one pass. If I miss a single class, one half of a pair ends up resolved through a different constants class from the other. Nothing else about these classes changes, including their base types and constructors.

I'm doing a plain reference swap, not aliasing the old class, because every attribute keeps using the same member name and only the containing class changes. I still need to check a few things: that `TerritoryManagerAPI.Commands` defines every member these classes use, what string values those members hold, and whether handlers or routing still refer to `TerritoriesAPI`. While I'm in the files I'll also drop the unused `CustomData.Dto` import in the group list contract. A test should check that each Arguments class and its Response class resolve to the same command name, and that the add command still dispatches to its handler.